Opening a door or window's pop-up can change that opening without anyone touching it. When the previous opening was made wider than the new opening's wall allows, the new opening takes on the previous width, cut down to fit its own wall, instead of keeping its own. For example, an opening on an 8 m wall set to 3 m, followed by a click on the opening on a 2 m wall, changes that second opening. Opening a pop-up should only show an opening's width and height, never edit them. The pop-up should show the opening's real width, and the opening's position should stay where it was.

In `SetDoor` I assign `draw2DDoor` to the new opening first and then reconfigure the sliders. The height gets its range and then its value. After that the width gets its range via `SetSliderArea(1.2f, wall length)`, and only then its value. The sliders still hold the previous opening's numbers at that point. If the new wall is shorter than the old width, setting the range clamps the slider, and the clamp fires the change listener. `ChangeWidth` then writes that clamped number into `draw2DDoor`, which is already the new opening. By the time `InputFieldToSlider(_draw2DDoor.GetWidth().ToString())` runs, `GetWidth()` returns the overwritten value. So the pop-up faithfully shows a width that is already wrong. Height can go wrong the same way when the wall heights differ.

One option is to read the width and height before touching the ranges and restore them afterwards. I reject that because the new opening would still be written with the clamped value in between, and that write could probably move it along its wall. Detaching and reattaching the listeners would also work, but it means reaching into `SliderInputBind`. The simpler route is to keep `draw2DDoor` null while both ranges are set. Both `ChangeHeight` and `ChangeWidth` return early when there is no door. The real door is assigned only after both ranges are in place, and then both values are pushed from the door's own getters. So the height value is now set after the width range rather than before it. This also keeps the handlers from dereferencing a null door if a slider fires before any opening has been chosen.

The test draws a room with an 8 m bottom wall and a 2 m right wall and puts an opening on each. It sets the bottom opening's width to 3 m through its input field and checks that the width took effect. It then clicks the right-wall opening. The test must pin three things for that opening: the width stays 1.5, the position stays at (4, 0.2), and the input field reads "1.5". I also update the file's header note to record the fix.